Chunks where some entities are hidden between visible ones render wrongly. A chunk whose instances 0, 2 and 3 are visible should get exactly three draws, each using that instance's own transform for winding and flip, its own deformed-mesh index, its own material-property range, and the sub-mesh from the chunk's MaterialMeshInfo. Today the hidden instance can get a draw, and per-instance data is looked up by the wrong index. Draws sharing one draw command also overwrite each other. The graphics system's heaps should also be built at their intended sizes, and tests should pin all of this down.

Right now `RunWithRange` gives an item a single range that runs from its first visible instance to its last. A hidden instance that sits between two visible ones is inside that range and gets drawn. The per-draw builder also uses the wrong index. It computes `visibleInstanceIndex` from `VisibilityItems[instanceIndex].BatchIndex`, then uses that value to index the LocalToWorld array, the DeformedMeshIndex array and the material-property range. It also reads the AABB center for depth through `VisibilityItems[instanceIndex]`. So it treats an instance index as an index into the visibility list. The existing emit test works around this by putting three copies of the same item in the list, one per instance.

The emitter has a third problem. `BatchDrawEmitter.EmitDraw` writes each draw at `Draws[drawOffset]`, which is the slot reserved by the batch. Every instance of one chunk shares that draw command offset, so each visible instance overwrites the one before it. Only `Count` shows how many draws there really were.

My fix comes in three parts. First, `RunWithRange` calls the action once for each run of consecutive visible instances, so a range never contains a hidden one, and an item with nothing visible calls nothing. Second, the builder takes the `ChunkVisibilityItem` directly. It gets the chunk and the AABB center from the item and indexes all per-instance arrays by `instanceIndex`. Third, the emitter claims the next free slot by incrementing `Count` and keeps the draw command offset in a new `DrawOffset` field on `EmittedDraw`. The alternative is to keep writing at `drawOffset` and reserve one slot per instance. That would mean the batch reservation has to know instance counts ahead of time. A running slot plus a recorded offset keeps one command per batch and one draw per instance. The bounds check now tests the claimed slot against `Capacity`.

On the heap side, `OnCreate` passes `kMaxChunkMetadata` to `HeapAllocator` without a cast. I'm not sure which constructor overload that call binds to, so I cast it to `ulong`. That way both heaps go through the (UInt64, UInt32) constructor, and a test can hook that one constructor and record the sizes. I expect the GPU heap at 1536 << 20 first, then the chunk-metadata heap at 1 << 21.

For edge cases, a run can end at bit 127. The loop stops at 128, and after each run it moves past the run's end. `first = end` followed by the loop's own increment also skips the hidden bit that ended the run, and that bit can't start a run anyway. The first test has to change. It now needs only one list item. Its draws land at slots 0 and 1 instead of slot 10, so it should check instance 0 in slot 0 and instance 2 in slot 1.

The new test should use one item with visible mask 0b1101 and four entries each of LocalToWorld, DeformedMeshIndex and value indices. The transforms are chosen so each flag varies on its own: instance 2 has negative X scale and should get FlipWinding, and instance 3 has a non-zero flip marker and should get LocalToWorldIsFlipped. The test stubs `Has` to return true and `GetNativeArray` by generic argument. It should assert three draws with instance indices 0, 2 and 3. It should also check that the flip flags, deformed indices 100, 102 and 103, and material-property instance indices all follow the instance. Every draw should have DrawOffset 10, SubMeshIndex 2 from the MaterialMeshInfo, and depth 5, which is the distance to an AABB center of (3, 4, 0).